The sheet definition collection carries a little needless clutter. Its constructor passes itself to the view configurations through a redundant interface cast. The cached-sheet loader also uses throwaway local variables for the row count and for each new wrapper. The wanted outcome is tidier code that is easier to read, with no change in behaviour.

The constructor builds `m_viewConf` by passing `this as IDwgSheetDefs` into `DwgViewConfigurations`. Since the class is handed over as the owner, the `as` cast probably adds nothing and only suggests a null case that cannot occur for `this`. I still need to confirm that the class really implements `IDwgSheetDefs` and that no `DwgViewConfigurations` constructor overload would be chosen differently once the cast is gone. In the cache refresh, `num` only sizes the array, and the loop already uses `rows.Length`. The local `def` is assigned once and then stored straight into `defs[i]`.

I'll size the array with `rows.Length` directly and assign each `new DwgSheetDef(this, rows[i])` into its slot. The null-or-expired check, the 20-second expiration and the wrapper construction all stay exactly as they are. This is purely a readability cleanup, so existing tests should pass unchanged. A useful check is that the cached array holds one wrapper per row of the sheet-definition table, including when the table is empty.